Assigning a new Row or Column on a position gives wrong results when the field already holds a value: old bits stay set and the two merge. The Row getter can also return a wrong, possibly negative, row for high row numbers. Each property must read and write only its own field, leaving the other alone.

Row lives in bits 16 to 31 of _lPositionId and Column in bits 0 to 15, per the comment. Both setters currently use |=. They can only turn bits on, never off. Setting Row to 3 and then to 4 leaves 7, and the same happens with Column. The Row getter also casts the masked value to int before shifting right by 16. If bit 31 is set, the int is probably negative, and the right shift then likely sign-extends it into a negative row. Shifting first and casting afterwards avoids that.

The fix for each setter is to clear its own field with the inverted mask, then OR in the masked new value. I keep the existing masking of value, so out-of-range or negative inputs are still cut down to the field width instead of spilling into the other field. Tests should check several things. Reassigning Row or Column replaces the old value. Changing one leaves the other unchanged. A row with the top bit set reads back as itself.